Lines fitted through the beams of a star shot image need two things that the line segment type does not offer today. First, they must be scaled by a different factor for x and for y, because image resolution can differ between axes when converting to display pixels. At present only one uniform factor is accepted. Second, a fitted line should be drawable edge to edge across the image, which means getting the part of the infinite line that lies inside a rectangle, keeping the p1-to-p2 direction. When the line misses the rectangle, the segment should come back unchanged.

Today `LineF.Multiply(float Factor)` multiplies both coordinates of p1 and p2 by one scalar. That is fine for a uniform zoom, but a bitmap's horizontal and vertical resolutions can differ. The star shot overlay needs to map image coordinates to display pixels per axis. I will change the parameter to a `PointF`, with X scaling x and Y scaling y. I am replacing the method rather than adding an overload, so every existing caller of the float version still needs a look. Those callers probably just pass `new PointF(f, f)`.

For drawing a beam line across the whole image, I need the segment's supporting line clipped to a `RectangleF`. The method just above already parameterises points as p1 + t (p2 − p1), so I use the same form. I start with tMin at negative infinity and tMax at positive infinity. A small `Clip` helper narrows that interval against the left/right pair and then the top/bottom pair. This is the usual slab clipping: for each axis I take the min and max of the two side parameters and intersect them with the running interval. Because t grows from p1 toward p2, the result keeps the original direction. That matters if callers rely on which end is which.

Edge cases follow. If the segment is horizontal or vertical, d is zero on one axis, and `Clip` only checks that the coordinate lies between Low and High. Outside that band, it reports no intersection, and I return the segment unchanged. If p1 equals p2, neither axis narrows the interval, so tMin and tMax stay infinite. I catch that explicitly and also return `this`, instead of producing infinite points. A line that only touches a corner gives tMin equal to tMax, which passes the `<=` test and yields a zero-length segment at that point. The float casts at the end can cost a little precision on large coordinates.

Tests should pin these cases down:
- a diagonal line through a rectangle, with endpoints exactly on its sides;
- a reversed segment, checking that direction is preserved;
- axis-parallel lines inside and outside the band;
- a degenerate point segment;
- a line missing the rectangle, returning the original;
- `Multiply` with unequal X and Y factors, scaling each axis independently.